Task rows in the scrolling task list get reused, and a row that once showed three award slots still shows old icons and counts when it is refreshed for a task with fewer awards. Its claim button can also stay unclickable after reuse. Each refresh should show only the current task's awards and a usable button.

Right now the refresh path in TeskScrollItem fetches the award list with GetTaskAwardsByGroupId and, for each award, turns on the matching iconImg/num pair. As the existing comment says, the slots are only switched on and never off. A reused row that previously had three awards keeps slots 2 and 3 visible when the new task has one. Likewise, the later block that resets task_selectBG, TaskItemBG, taskBt and hasReward activates taskBt's GameObject but never restores taskBt.interactable. If another path set it false, probably after claiming, the reused row shows a dead button.

I'll hide all three icon/num pairs before the loop so it only enables what the list covers, and set taskBt.interactable to true alongside the other resets. A test should refresh a row with three awards, then one, and expect slots 2 and 3 hidden. It should also check that the button is clickable after a row that disabled it is refreshed. An empty award list should leave all slots hidden. I should also check whether list can ever exceed three entries.